Some doc comments in the Rewired controller-map helper code refer to the map type as a bare underscore ("_"). That reads like a typo and gives readers nothing to go on. The comments should name the generic map type meaningfully, so the handle wrapper and the map getters are understandable to maintainers.

Three comments here use a bare "_" for the generic map type. One is the note on Il2CppObjectPool.Get supplying the ControllerMapHandle wrapper. Another is on the Map getter that converts a slot through IL2CPP.PointerToValueGeneric. The third is the summary on SourceMap. In prose, "a _" and "a second, separately stored _ field" read as broken text, and a reader can't tell a placeholder from a missing word. I'll use TMap as the descriptive name in the comments only. It reads as a map type parameter and fits the ControllerMapHandle wording.

I'm deliberately leaving the code alone. Renaming the actual type parameter or the declared types would ripple through every generic reference in the file and probably beyond it. Those code references, such as PointerToValueGeneric<_> and ConflictInfoEnumerator2<_>, stay exactly as they are. Because only comments change, there is no behaviour to test. A build still makes sense to confirm nothing else was touched. I'll also check the surrounding comments in the file for other bare "_" mentions so the wording stays consistent.